On the two-survival group sequential panel, the X-axis title and the boundary and column captions (efficacy, harm and futility bounds, time, information time, N per look) come from label members held on the class, not from the application's string table. This means they can drift from the text used elsewhere and don't follow the string resources. The captions should be fetched from the string table each time the panel's input parameters are built. The per-design substitutions for slots 2 and 4 and the building of the active labels must keep working as they do now.

When the input parameters are built, the code sets InParms.Labels.XVar from LblInt. It fills GSParms.OrigLabel slots 1 to 7 from LblBE, LblBH, LblBFH, LblBFE, LblTime, LblInfoTime and LblNperLook. Then, if _looks(0).GSDesign is 1 or 4, it puts LblBS into slot 2. If the design is 7 or 4, it puts LblBF into slot 4. Design 4 gets both overrides. After that it calls BuildActiveLabels, which works from the final OrigLabel values. The text therefore depends on how and when those Lbl* members were filled, which is probably not the shared string resources.

I could fix whatever fills the Lbl* members. Reading each caption straight from StringTable.ReadString at the point of use is simpler, though, and removes any doubt about initialization order or stale values. The resource IDs are fixed per slot, so I swap each member for its table lookup and change nothing else. The design conditions, the slot layout (0 to 9 allocated, 1 to 7 filled) and the call order of BuildActiveLabels all stay as they are, so the overrides still land before the active labels are derived. The literal YVar and T strings are outside this task, and I leave them as they are.

Afterwards I need to check whether LblInt and the other Lbl* members are used anywhere else before deciding whether to remove them. They may still feed other panels. A test should build the parameters for design 1, 4, 7 and one other design and check four things. First, XVar and slots 1 to 7 equal the matching string-table entries. Second, slot 2 holds the override entry for designs 1 and 4 only. Third, slot 4 holds the override entry for designs 7 and 4 only. Fourth, ActiveLabel reflects the overridden values.